The shop menu has no way to buy scratch cards. Players can use scratch cards from the inventory, and each card pays out three prizes, but nothing in the shop sells them. Add a "Scratch cards" entry to the shop menu. It should list each card on sale with its Mito price and let the player buy it. After a purchase, the list should show the player's updated Mito balance.

The shop's top-level menu is a list of ListWindow.Row entries: reseller, rental cars, name change kit, auction house, custom shop and others. Each row opens a sub-screen or starts an action. Scratch cards are missing from it. Lotto already exposes the card list (Lotto.Cards), a price lookup (Lotto.CardPrice) and a purchase call, Lotto.BuyCard, which takes a completion callback with a success flag. EventItems.Name gives the display name. The missing piece is a screen that ties these together. I add a row next to the name change kit that opens a new ScratchCards method. That method builds one row per card, showing the name, the price formatted with N0 plus "Mito", and a "Buy" button. It uses the same ListWindow.Show pattern as the other shop lists and puts the player's current Mito in the footer.

When BuyCard reports success, I call ScratchCards again so the list is rebuilt and the footer reads the new P.Mito. On failure I leave the window alone. I assume BuyCard shows its own message, but I still need to check that. I also need to check that ListWindow.Show replaces an already open list rather than stacking a second one. A test should confirm that a successful buy lowers the footer's Mito by the card's price, and that a failed buy does not reopen the list.